The terminal module's container still registers an open-position-list factory as a per-container singleton, and that registration is no longer wanted. Drop it so the container setup matches the current set of terminal services and holds no stale wiring.

The terminal module's bootstrap registers its services with `new PerContainerLifetime()`, so each is a single instance per container. One of them maps `IOpenPositionListFactory` to `OpenPositionListFactory`. The request is to remove that mapping, probably because nothing should resolve the open-position-list factory from this container any more. The neighbouring registrations, such as `IPositionManipulator`, `IOrderFormService` and the printing service, stay untouched. I am deleting only that one line rather than swapping in another implementation, since the task is to drop the registration, not to change what it resolves to.

Before deleting it I still need to search for anything that takes `IOpenPositionListFactory` through a constructor or resolves it directly. Such a caller would fail at resolution time, not at compile time. Whether the interface and class themselves stay in the project needs a separate check. A test should resolve the terminal's main view models and services from a fully configured container, to confirm nothing still depends on the missing registration.